The app keeps the user's password in its plain preferences file so the next start can sign in on its own. The password should be kept out of that file, and the next start should still sign in after first sign-in or a password change.

Today, after Olivia signs in and skips the guide, the password that signs the next start's calls probably lands in preferences.json under LocalApplicationData/TorsaNor, next to the other preferences. Launch() then reads it from there to reach MasterContainerPage. The fix is to keep the password in a separate store and leave it out of the plain preferences. The tests already show that both saving and the startup read depend on it. I keep the preferences file for everything else rather than removing it, since other settings probably still live there. Stored values from earlier versions still need a look.

The password is written in more than one flow: the first sign-in, the update-password flow that ends with AfterUpdatePasswordMessage, and the Save Password screen. Each writer has to change, along with the startup reader. Each test should check that the file does not contain the password, old or new, and that Launch() still reaches MasterContainerPage.